The ball's TNT hit handler still spawns the bomb explosion effect with a leftover "as GameObject" cast on the result of the generic instantiate. The cast does nothing and only adds noise. As part of the wider tidy-up of redundant casts and temporaries, remove it without changing how the effect appears.

In BallView, when the ball hits a TNT target, the handler plays the "tnt" sound. It then instantiates the BombEff prefab loaded through ResourcesLoad.Load<GameObject>, parents it under m_effBg, places it at the ball's position, and rotates it to match the camera's yaw. The generic Instantiate overload already returns the same type it is given, so the trailing "as GameObject" can never change the result. It is only clutter, the same kind the other views are shedding, such as the (float) and (int) casts and the extra GetComponent<TrapView>() calls on references that are already TrapViews.

The fix is to drop the cast and leave everything else alone. That keeps the parenting, position, rotation and audio as they are. I'm not touching ResourcesLoad's signature. If Load ever returned null, behaviour would be the same before and after, because the cast adds no null check. Nothing else in this file depends on it. A check only needs to confirm the project still compiles and that a TNT hit still shows the bomb effect at the ball's position.